The main window has no way to open the reports. The reports screen can run many reports: accounting, sales, pre-sales, stock and customers. Users have no menu entry for any of them, so they cannot get to them from the application. I want the Reportes menu to list every report under a submenu for its area, each with a readable Spanish title. Choosing an entry should open the reports screen set to that report, inside the main window and subject to the same permission check as every other screen.

Today FrmPrincipal opens its screens through Abrir. Abrir passes the form to ClsPermisos.loadForm and shows what comes back. Existing menu handlers, such as the one that opens FrmProcesoEcom, each build a form and call it. The reports screen works differently. FrmReportes is a single form that serves many reports, and its NombreFuncion property names the FrmReportes method that builds the filters and the output. So each menu entry has to open that one form with a different method name, rather than a different form.

The obvious route, following the existing handlers, is to add designer items and one handler per report. With this many reports, spread across Contables, Ventas, Preventas, Stock and Clientes, that means a long run of near-identical subs. Each new report would also mean editing two places. I prefer a single table in FrmPrincipal where each row holds the group, the title shown to the user and the method name. At Load I walk the table. For each row I find the submenu under mnuReportes whose text matches the group, or create it if there is none. Then I add the entry under it. Groups appear in the order they first show up in the table, and entries keep table order within each group.

I store the method name in the entry's Tag and read it back from the sender in the click handler, so the lambda does not capture the loop index. Capturing a For variable in a VB lambda is a known trap, and a wrong capture would send every entry to an index one past the last row of the table. The handler passes that name to FrmReportes and sends the form through Abrir, so permissions behave as they do for other screens. I still need to confirm that FrmReportes has a constructor taking the name and that it sets NombreFuncion. If it does not, one has to be added.

I give the Load handler its own name and hook it with Handles MyBase.Load, so it can sit beside any other Load handler the form already has. Because the group lookup matches on text, a submenu already placed in the designer with the same caption is reused and not duplicated. I should check the designer for stray items under mnuReportes that would now appear next to the generated ones.

The main risk is that the method names are plain strings. A typo, or a method renamed later, compiles fine and only fails when someone clicks that entry. The accented titles such as "refinanciación" and "mínimo" also need to survive the file's encoding.

A test should go through the table and check that every third column names an existing method on FrmReportes. It should also check that building the menu yields one submenu per distinct group, with entries in table order. Clicking an entry should open FrmReportes with NombreFuncion equal to that row's method name. Running the menu build twice should not happen in practice, but a test is worth it if Load could ever fire again.